The menu's model viewer leaves its render texture and the "_Rendering" object it builds alive after the menu is left, for example when loading the GameStart scene. Each visit to the menu probably leaks another texture and another hidden model. Leaving the menu should free both, so that the texture the viewer hands to the default UI graphic material is destroyed along with the viewer.

Today Start in ShowModle creates a root GameObject named "_Rendering", puts an instance of tagerModel under it, sets up a camera, and creates a 512×512 ARGB32 RenderTexture. That texture becomes the camera's target and is also assigned to UnityEngine.UI.Graphic.defaultGraphicMaterial.mainTexture. The render object and rt are both locals, so ShowModle keeps no handle to them. When the component goes away nothing cleans them up: the root is not parented to the component, and a RenderTexture is never freed on its own.

I'll promote render and rt to fields and add an OnDestroy that calls Destroy on each. Destroying the root takes the model and, probably, the camera with it. Destroying rt makes Unity's fake-null check true for the reference still sitting in defaultGraphicMaterial.mainTexture. I could try resetting that material texture instead, but destroying the texture is what actually frees it. The test boots to the menu, confirms mainTexture is a RenderTexture, loads GameStart, runs one frame, then asserts that reference == null and that no exceptions were raised.